The UDP discovery magic cookie is written out as the literal 0x7114_6603 in more than one command: in route add/delete and in the discovery search. If the value ever needs correcting, each copy must be found by hand. These places should all use the shared definition on the discovery socket instead.

When it builds a route add or delete request, this command creates a UdpDiscoveryInfo whose magic cookie is the literal 0x7114_6603. The discovery search command passes the same literal as its magicCookie argument. So the protocol constant lives in at least two command files. UdpDiscoSocket already exposes UDPDISCO_MAGIC_COOKIE, and that is probably what it uses to check incoming packets. I want outgoing requests to reference that same name, so send and receive cannot drift apart. I am not adding a new constant in the commands namespace, because that would just be another copy.

This holds only if UDPDISCO_MAGIC_COOKIE equals 0x7114_6603. I still need to confirm that, and confirm its type fits the constructor parameter without a cast. I should also search for any other place where the raw value appears. A test should marshal an add-route request and a search request, then check that the cookie bytes in the buffer equal what the socket expects.